In the message history list, a row that the RecyclerView recycles and binds again for another conversation keeps its earlier click actions. When the user taps it, several chats or user-info screens can open at once, and some of them belong to the person who was bound to that row before. A tap on a row should open only the chat, or only the info screen, of the conversation that row shows now.

Each time OnBindViewHolder runs, the adapter adds a fresh lambda to holder.homeLayout.Click and to holder.infoClick.Click, and it never removes the old ones. A holder that is recycled therefore builds up one handler per bind. Every old handler captured the friendsModel of an earlier position, so one tap starts ChattingScreen or UserInfoScreen once for each past bind. Many of those screens show the wrong user. A lambda can't be unsubscribed unless something keeps a reference to it. So I'll add EventHandler fields to MessageAdapterListViewHolder. On each bind I unsubscribe the handler stored there, make the new closure, store it, and subscribe it. The first time through the field is null, and removing null from an event does nothing, so that case is fine. I could instead set the listener once in the view holder and look up the current item by position. But that needs the holder to hold a reference to the adapter's data, and this way changes less.

The call history adapter and the chat adapter's sender and receiver images have the same bug, so I'll fix them the same way. A test should bind a holder again to another position, tap the row, and check that only that conversation's chat opens.